The "所有应用" ribbon button, button3, is wired to a click handler named button4_Click, so the handler's name does not match its control. A local variable named ScreenWidth also breaks camelCase. The wanted outcome is a readable, consistently named ribbon class with unchanged behavior.

Today button3's Click event in the ribbon designer file is subscribed to button4_Click, which calls ShowApp(true). Anyone reading the handler list would probably go looking for a button4 and be confused. The fix is to rename the handler to button3_Click, not to rename the control, because the designer already calls it button3 throughout. The designer's event subscription must be updated in the same change or the build breaks. I still need to check whether anything else refers to button4_Click.

In the width-scaling helper, the local ScreenWidth is PascalCase like a property. I rename it to screenWidth in both its declaration and its single use in the return expression. The arithmetic and the exception handling stay exactly as they are. No test is really needed beyond confirming it compiles and that clicking the button still shows the apps.